The scripted play commands fall over on bad input. A "wait", "drag" or "load" whose argument is missing or not a number throws an exception, which aborts the whole script. "key" presses Escape whatever name it is given. Each of these should instead print a short message saying what was wrong and let the script go on, so that a typo in a test script is easy to spot.

Today the command handler splits the line on spaces and takes the second word as `arg`. "drag" and "wait" then run `float.Parse(arg, CultureInfo.InvariantCulture)`, and "load" runs `int.Parse(arg)`. A missing or malformed argument therefore throws, and the whole run goes down with it. "load 1.5" also throws, because int.Parse refuses a decimal. Rather than wrapping each case in try/catch, I'll parse once before the switch with `float.TryParse` using `NumberStyles.Float` and the invariant culture. If the parse fails and the command is one of the three numeric ones, the handler prints "<command> takes a number" and returns true, so the script keeps going. Each case then uses the parsed `n`, and load takes `(int)n`. Load now truncates fractions instead of throwing, which I think is fine. Other commands ignore the parse result, so their behaviour is unchanged.

"key" only supports Escape. Any other argument will print "unknown key " plus the argument and skip the press and the frame. Tests should check that "wait" with no argument, or with text, prints the message and advances no frames, that "drag x" does nothing, and that "key foo" leaves input untouched. Tests that already call "wait 0.5" and "wait 1" should still pass.